Three manager screens show stale or wrong data. The schedule and daily overview name a shift's job only when that job is some employee's primary job. A shift for any other job, such as a Cook shift given to someone whose primary job is different, has no proper name. The daily overview also keeps showing the old punch times after a manager saves an edit to them. The schedule requirement week detail always starts its days on a fixed weekday and ignores the site's first day of the week. All three should show what the site actually has.

The schedule view model and the daily overview both get job names from the team list today. The schedule builds its dictionary from employees with a PrimaryJobID, grouped by that id. The daily overview's local Job function looks for the first team member whose PrimaryJobID matches and otherwise falls back to the id as text. So a job is named only if someone holds it as their primary job. A site can schedule people into jobs that are nobody's primary job, and those rows then show a bare number, or probably something just as unhelpful, in place of the job name.

The fix is to ask the site for its real job list. I'm adding GetJobNames to ISiteMgrService and passing IBusinessUnitService into SiteMgrService. GetJobNames calls GetJobs for the site and turns the result into an id-to-name dictionary, and it returns an empty dictionary when the server gives back nothing. Because of that, both callers keep their current fallback of showing the id. The other option is to patch the team-based lookup, for example by also reading employees' secondary jobs. It would still miss jobs that nobody holds, so it is weaker. The constructor change also affects however SiteMgrService gets registered, and that needs a look to be sure IBusinessUnitService can be resolved there.

The daily overview opens ManagerEditPunchesViewModel from a row, but nothing reloads the day when that screen closes. The list keeps its old ShiftStartActual until the manager moves away and comes back. I'm adding OnReturn(bool changed), which calls Load only when something was stored, so a cancelled edit doesn't trigger a needless round trip. The test hooks this up through DeliverReturn. That helper probably passes the edit screen's result into OnReturn, and I should check that it really does.

The week detail builds its Sections with Enumerable.Range(0, 7), so DayOfWeek 0 is always the first section. I'm changing it to read FirstDayOfWeek from IModuleSettingsService and count seven days from there, taking each value modulo 7 so the week wraps around. Each section still matches times by DayOfWeek, and only the order changes. Resolving the service inside the method means the settings have to be in place before the screen loads. That is why the test now runs ESSModuleSettingsService.Setup for site "100" first.

Existing tests that index the sections by position have to change to match. With the site's week starting on Monday, Monday moves from index 1 to 0 and the all-day day moves from 3 to 2. The empty day that was at 0 is now at 6. I'll add a check that Sections[0].Day is Monday so the test states the order it depends on and does not merely happen to agree with it.

For the job names, the new test fills shift 602 with employee 1000 through FillShift and then moves the schedule to the seventh day of the test week. It waits for that employee's row and asserts that the second column reads "Cook", a job that nobody in the data holds as primary. The daily overview test, now renamed, goes on to open the punch editor for the first timecard, enter edit mode, and move the first punch to exactly 9:00. It saves and asserts that Save returned true. It then hands the result back to the overview and waits for the reloaded row to show the new start time. That pins the reload after a successful save.